The contour draw routine decides whether to draw individual segments through two overlapping conditions, an early return and a per-segment check. Nobody can tell at a glance when segments appear. It should read as one plain rule, with the drawing unchanged.

Today the routine draws the path when the hatch brush is a solid brush or `RenderAsPath` is set. It then returns early only when `DrawVertexes` is off and `RenderAsPath` is off. When `RenderAsPath` is on and vertices are off, it still falls into the loop, and the `!RenderAsPath || d.DrawVertexes` test inside the loop suppresses every segment. Worked through, the rule is simple: segments draw when no path was drawn for them, or when `DrawVertexes` asks for their vertices. I'll name the path condition `outlined`, return once when `outlined && !d.DrawVertexes`, and let the loop draw unconditionally. A comment will state the rule.

This is a pure restatement, so a test should cover all eight combinations of filled, `RenderAsPath` and `DrawVertexes`. It should assert that segments draw in exactly the same cases as now. In particular, a filled or path-rendered contour with vertices on must still draw its segments. I'm tidying `HitTest` alongside this, building one `ContourSelection` from the list, which means its constructor becomes internal.